The hand-maintained Lua wrapper getters cast every value before passing it to ToLua.Push: Transforms and Materials to UnityEngine.Object, enums to Enum, arrays to Array. Comments then explain why each cast is there. This makes the wrappers noisy, and the same pattern is copied into each new wrapper, such as FollowTarget's Target getter. Push sites should take the field value directly. What Lua sees must not change: null or destroyed objects still arrive as nil, enums still arrive as enum userdata that compare against the enum table values, and arrays are still passed by reference.

Today each getter in the DrawTargetObject wrapper reads a field and pushes it through an explicit cast. The Transform getters for target and targetDirection, and the shadowShader Material getter, cast to UnityEngine.Object. textureAlignment and updateFunction cast to Enum. replacementShaders casts to Array. The comments say the UnityEngine.Object cast exists to reach the overload that turns null or destroyed objects into nil. FollowTargetWrap's Target getter has the same kind of cast. I want every one of these casts gone, so the value is pushed as its declared type.

The risk is overload resolution, not the call itself. Transform and Material derive from UnityEngine.Object, and the enums box to Enum. If Push only had overloads for object, UnityEngine.Object, Enum and Array, C# would still pick the most specific of those. But if ToLua has a generic Push<T> or an object overload that wins on exact match, the call could silently bind somewhere else. I need to check the full set of Push overloads before relying on this. For enums this matters most: a wrong binding could push a plain number or a general userdata, and Lua comparisons against enum table values would quietly fail.

I keep the existing comments where they still hold. The object comment is shortened to say Push maps null or destroyed objects to nil. The enum and array notes stay as they are, because the behaviour they describe must not change. The array is still pushed as a reference. The caveat about value-type ReplaceShader elements therefore still applies, and this change does not alter it. The other wrap files with the same pattern, FollowTargetWrap included, get the same treatment. If these wrappers come from a generator, its template probably emits the casts and needs a look, so a regeneration does not bring them back.

Tests should pin the observable behaviour. Reading target or shadowShader after the object is destroyed, or while it is unset, must give nil in Lua. textureAlignment and updateFunction must compare equal to the matching enum table entries. Reading replacementShaders twice should yield the same underlying array. A valid Transform and Material should round-trip to the same instances.